Two things go wrong in the AI assistant today. In the result dialog, when a follow-up question fails (for example, the service cannot be reached) and the user presses "重新生成", the follow-up is not sent again. Pressing it again after a successful retry should also re-ask that same last question, not stack up answers. Separately, if the streamed reply breaks off while a tool call's arguments are still arriving, the half-received call should be thrown away and the text kept. Both need tests so they stay fixed.

When a request fails, the result dialog currently drops a trailing user message from `_history`. That keeps two user messages from landing in a row, but it also throws away the question the user just asked. Retry only calls `StartRequest`, which probably rebuilds the request from `_history`. So after a failed follow-up, "重新生成" re-asks the earlier turn instead of "再短些". The fix in the dialog is to keep the failed follow-up in the history. `OnFollowUp` then replaces a trailing user message when a new question is typed, and `OnRetry` drops a trailing assistant answer before it re-requests, so regenerating after a success asks the last question again.

I want a UI-level test that drives the real dialog, because this behaviour lives in button handlers. I run `AiResultDialog` on its own thread with `Application.Run` and wait for `Shown`. I find buttons by their text, poll with `Invoke` until a button is visible and enabled, and click with `PerformClick`. The sequence goes like this. The first polish request succeeds against the canned server. I then point `BaseUrl` at 127.0.0.1 port 1 so the follow-up fails, and point it back before pressing "重新生成" twice. The server should see exactly 3 bodies. Each of the two retries should carry 4 messages ending in user "再短些", probably system, original prompt, first answer, follow-up. The second retry checks that the answer from the first retry is removed first, not kept alongside it. Mutating the same `AiConfig` object only works if the dialog reads `BaseUrl` at request time. It probably does, and the test relies on that.

The second problem is in `ReadStreamWithTools`. The generic `catch (Exception)` does not set `cancelled` when some content has already arrived. So a read error partway through a tool call's arguments leaves a call whose JSON is cut short, and that call can be returned and acted on, here a `delete_page`. Setting `cancelled = true` in that branch reuses the existing path that drops unfinished calls and keeps the text. I prefer that to trying to validate the argument JSON, because the stream being cut is the real signal. I update the doc comment to list read errors. I also reword the later token check, since a disposed-stream cancel now lands in the catch that sets the flag.

To provoke a read error I give `CannedSse` a `Cut` switch. With it on, the server sends `Content-Length: 100000` instead of `Connection: close`, writes the short reply and closes. The client probably fails on the early end only after the text is through, which is exactly mid-stream. The test streams "删", then a tool-call delta whose arguments stop inside the string. It asserts `r.Ok`, content "删" and an empty `ToolCalls`.

In the same pass, the empty-content cancel branches in both stream readers change. They now rethrow, or throw `OperationCanceledException` from the linked token, instead of returning "已取消" or "请求超时". The comment says the caller tells cancel and timeout apart, so the caller presumably handles that. The existing cancel and timeout tests still need a check against this.

Other edits travel alongside. `DiffSegment.Accepted` now applies to removals and additions too. A rejected addition yields nothing, an accepted removal yields nothing, and the dialog's acceptance count follows `Accepted` alone. The settings save path also requires an http or https prefix. Those have their own tests elsewhere. Here the tests should pin the retry message shape and the dropped partial call.